The managed wrapper DUT_KS_SetFullKeyEntry hands its key count and key type to the native call in the wrong slots. Setting a full key entry therefore stores the wrong key type or key count. The wrapper should pass each value to the parameter it belongs to.

The native import phhalHw_DUT_KS_SetFullKeyEntry takes wNewKeyType first and wNrOfKeys second. The public wrapper DUT_KS_SetFullKeyEntry declares them the other way round, wNrOfKeys then wNewKeyType, and forwards them in its own order. Both are UInt16, so the compiler never flags it. The native side ends up reading the caller's key count as the key type and the key type as the count. That probably produces error statuses or wrongly configured key entries whenever the two values differ.

I could reorder the wrapper's parameters to match the import, but callers already use the existing public order. That change would silently swap their arguments too. So I keep the public signature and pass the arguments to the native function in its expected order. The other arguments (wKeyNr, wNewRefNrKUC, wSingleKeyLen, the key buffer and the version list) already line up and stay as they are. A test should call the wrapper with a key type and key count that differ, then read the entry back and confirm that both type and count match what was requested.